The docking location type used by callers now describes positions differently: each side has an inner and an outer variant, tabbing into a target is called Attach, and floating is None. The auto-hide positions are gone. The converter that turns a dock location into a dock operation still expects the old set of names, so valid requests fail instead of moving the window. Every current location needs to map to the right docking behaviour, and anything unrecognised must still be rejected with an error rather than falling back to a default.

DockLocationToDockOperation is a plain switch over Obnevio.UI.DockLocation. Right now it handles CenterFilled, Bottom, BottomAutoHide, BottomByItself, Floating, Left, LeftAutoHide, LeftByItself, Right and Top, and throws InvalidOperationException for anything else. With the location set reshaped into Attach, None and Inner/Outer per side, those cases no longer match, and the new values would land in the default branch and throw. I'm rewriting the mapping rather than adding a fallback default, because the existing contract deliberately throws on unknown input, and I want to keep that.

The meaning maps fairly directly. Attach joins the target's tabs, so it goes to MovingToCenterFilled. None floats, so MovingToDockFloating. For left and bottom, Inner means docking beside other windows on that side, which is MovingToDockLeft and MovingToDockBottom, and Outer means docking alone, which is the ByItself operations. For right and top the converter has only ever produced MovingToDockRight and MovingToDockTop, so I route both RightInner and RightOuter, and both TopInner and TopOuter, to those. That means outer right and outer top behave like inner for now. Whether a by-itself operation for those sides exists or should exist still needs a look. The auto-hide operations are no longer reachable from this converter, because no location asks for them. I should check whether anything else still relies on MovingToDockLeftAutoHide or MovingToDockBottomAutoHide.

The summary comment should describe the new meaning of the locations rather than a fixed count. Callers elsewhere that pass the old names probably need updating too. A test should go through every DockLocation value and assert the operation it produces, including the collapsed right/top outer cases. It should also confirm that a value outside the defined set still throws InvalidOperationException with the value in the message.